When a player script runs in-process, the heartbeat thread started after the hall login keeps running once the script is done. The next script then starts with a stray thread from the earlier run. Each run should start fresh, as a new process would, with no heartbeat still running from a previous run.

Today PlayerRun sets the working directory to the repo root. It then re-runs the type initializer of every non-generic type in the assembly that has non-literal static fields, so the program's statics look like a new process. That resets CommonParent's static fields, but it does nothing to a thread that is already running. The heartbeat thread held in CommonParent's Heartthread field outlives the run and keeps going into the next one. Worse, re-running the initializer probably drops the only handle to that thread.

So I stop the heartbeat before the initializers run, while Heartthread still points at the thread. I do this by calling Program.StopHeartbeat, which aborts and joins the thread and does nothing if the field is null. Program.Run also stops it in a finally block, so a thread left behind by a script that threw is handled too. A test should run two scripts that log in to the hall, one after the other, and check that the first run's heartbeat is gone before the second run starts.